In the block creator, the cleanup check and the enumeration of coded blocks are meant to consider static multi-instance members, as their comments say. Both currently filter interface members by the interface-owner context, not the multi-instance context, so they may judge and collect the wrong members. Both should pick exactly the static multi-instance members and yield the coded F-block for each one.

Two places filter BlockInterface.Children with AreYouA(DataMemberContext.InterfaceOwner | DataMemberContext.Static). The first is the cleanup property: when CompileState is unknown, it returns true only if some matched member lacks HasMultiInstanceBlock. The second is the enumeration, which maps each matched member's MultiInstanceBlock to GetFBlockExtension<IFCodedBlock>(). The comments on both speak of static multi-instance members, so InterfaceOwner is the wrong flag. It can match members that are not multi-instances, and then MultiInstanceBlock is probably meaningless or null. The other files are moving to plain names like MultiInstance, Struct, StaticVariable and Array, so I use MultiInstance | Static here too. I keep the same combined-flag form so that AreYouA reads the combination the same way as before.

I also cast MultiInstanceBlock to IFBlock before calling GetFBlockExtension. That call probably needs an IFBlock receiver, and a multi-instance's block is an F-block, as CodedInterface uses it. The enumeration still assumes every matched member has a block. The cleanup check only guards that in the unknown state, so that gap stays as it is. Tests should cover three cases in the unknown state: a static multi-instance member without a block gives true, all members with blocks give false, and a static non-multi-instance member is ignored. Another test should check that the enumeration yields one coded block per static multi-instance member.